In this report grid, the balance column stays empty or stale after the user types a search filter, and the debit and credit amounts lose their colouring. Balances should read as a positive amount with a "DB" or "CR" suffix, or "0.00" when zero, in matching colours, and this must hold after filtering too. Double-clicking a header or with no current row should not crash the screen.

Right now the search handler builds a RowFilter string from the search text over columns such as cacr, then calls GrideStyle() to restore the column layout. Nothing then fills the ClmBalance cells or colours them. Filtering probably rebinds the visible rows, so any per-row cell values and styles set earlier do not survive. I'll add a ShowBalances helper and call it right after GrideStyle() in that path. It walks every row, colours cadr dark green and cacr dark red, and reads ClBal as a decimal. A positive balance shows "0.00"-formatted plus " DB" in green. A negative one shows the negated amount plus " CR" in red. Zero shows "0.00". Keeping this in one method lets the initial load call it too; whether the load path already has equivalent inline code still needs a look, so duplication can be removed there.

Convert.ToDecimal on a DBNull ClBal would throw. That probably can't happen if the query always yields a value, but I'll check. Separately, the double-click handler reads dgvX1.CurrentRow cells and sets GlobalClass.SendIde, SendVcType and TG. A header double-click (RowIndex below 0) or a null CurrentRow throws there, so I'll return early in those cases. Tests should confirm that after filtering, positive, negative and zero balances render with the right suffix and colour. They should also confirm that a header double-click leaves TG unset.